Choosing Level 1 from the in-game level menu while playing Level 2 shows the brief for the level after it. Starting from the menu also loads the scene one past the intended one. Choosing a level should brief and load that exact level, so players start where they picked.

Right now, calling Level.On_Level1 while in level 2 opens BriefPanel, but the Story Label reads "destroy 3 aircrafts", which is the next level's objective. The existing test even encodes this in its name, Choosing_a_level_in_a_level_briefs_the_one_after_it. The menu's On_Start path has the same shift: it ends with Application.loadedLevel at 3 when it should be 2. That points to one off-by-one in how a chosen level maps to a brief index and a scene index. I'd rather fix the mapping at its source than adjust each call site. Adjusting each call site would keep the two paths able to drift apart again.

The level test gets renamed to say it briefs the chosen level, and now expects "destroy 2 aircrafts". It still checks that AdvancedPlayer audio plays. The menu test expects scene 2. While I'm in the wave test, I'll also pin the on-game timer text, "Time: 1 : 29", after the short wait. Then a shifted level config can't slip by unnoticed. The chopper test gets a check that rotation.w is 1, not only that z is 0, so the upright correction really gives the identity rotation.